Sending a recorded control stream to the master can hang or fail when the FIFO state register reports less room at the start than it can hold once drained. The FIFO size setting is documented as bytes, but the register reports free room in 32-bit words. As a result, the writer waits for a level the hardware never reaches. Its working buffer can also be too small for later chunks. Streams should always finish: the first chunk fills whatever room exists, and each later chunk fills the whole FIFO once it drains. The size setting should be documented in words.

Right now WriteArray reads the FIFO state register once, sizes its scratch array from that reading, and writes a first chunk of that many words. After each chunk it spins with Thread.Sleep(0) until the state register reads at least mFifoSize * 4, then uses that reading as the next chunk size. The FifoSize field on the parameters is documented as "Size of the FIFO in bytes". The state register counts free room in 32-bit words, though, so the times-four factor asks for four times more room than the FIFO has. On real hardware that loop never ends.

There is a second flaw. The scratch buffer is sized from the first reading, and the comment says outright that it is never resized. If the FIFO is partly full when streaming starts, the first reading is small. A later chunk, taken from a drained FIFO, is then larger than the buffer. The existing tests hide both problems: the fixture writes 1 << 20 into the state register at 0x110, so the first reading is huge, the buffer is big, and the wait condition holds at once. That is why the tests currently expect chunks of 4 then 2.

The fix I want treats FifoSize as a word count everywhere. The wait becomes "until mFifoSize words are free", and the scratch buffer is sized to mFifoSize, the largest chunk possible. I also correct the doc comment on FifoSize to say 32-bit words. I could instead keep bytes and divide by four, but the register and the chunk arithmetic both work in words. Callers probably already pass a word count, given that the tests pass a four-word size, so redefining the unit is cleaner than adding conversions. Whoever constructs CsParams with a real FifoSize still needs a look to confirm they pass words.

One edge case remains. The first chunk still uses the first state reading, so the scratch buffer must hold at least that many words. This assumes the register never reports more free room than mFifoSize. That holds for a real FIFO, and it is why the fixture's artificial 1 << 20 has to go.

For the tests, I drop the 0x110 write in setup. The chunk-noting platform driver gets a RegRead override that returns 2 for 0x110 before any chunk is written and 4 afterward. This models a FIFO of four words that is half full at the start and drains after each chunk. The expected chunk sequence then becomes 2 then 4 for both the Play path and the direct SendControlBuffer path, and the FIFO contents stay the same. Because the old behaviour would spin forever, I run SendControlBuffer inside Task.Run and assert that it completes within 5000 ms. A regression then fails the test instead of hanging the run. That needs System.Threading.Tasks.